Picking a controls option in the settings does not change which keys the game responds to. The choice is only stored, and the stored value is applied only when the settings finish loading. Choosing standard, alternative or custom controls should make them active right away. A custom column should use the player's saved keys. A standard second column should use the connected gamepad's own mapping when there is one. Separately, callers should be able to loop over the mappable key codes directly.

At the moment the class starts with standardKeyBindings as the active set. The settings load callback only writes f.controllerChoice into currentControllerSet, so nothing turns a ControllerSet value into real first and second binding columns. I'll add a static method that takes the set, records it, and fetches the saved custom controls through SettingsConfig.GetKeyBindings. It then builds a fresh KeyBindings from standardAltKeyBindings for StandardAlt, or from standardKeyBindings otherwise, copying through ToIntArray so the shared standard object isn't changed when its options are overwritten. Custom and CustomFirst replace the first option with the custom keys, and Custom and CustomSecond replace the second. Any other second column asks GamepadMapping.Load. That callback may come later, but it writes into the same object that becomes activeKeyBindings, so the late assignment still takes effect. When no custom controls are saved, the custom columns fall back to the standard keys.

I also want MapableKeyCode to return IEnumerable<KeyCode> instead of IEnumerator, so callers such as the rebinding UI can use foreach on it. Its current callers probably need a look. A test should check the first and second columns for each of the five ControllerSet values, check the null-custom fallback, and confirm that standardKeyBindings is left unchanged.